A plain IfcFurnishingElement cannot be created from outside the class hierarchy today. Its constructor that takes a host, a placement and a representation is protected, so only subclasses can build one that way. Callers such as the Grasshopper export components need to create a generic furnishing element in a space or other host with its shape, just as they already do for lamps, outlets and fixtures.

Right now IfcFurnishingElement offers four constructors. The parameterless one is internal, and the DatabaseIfc one, the duplicating one and the host/placement/representation one are all protected. That means only derived types can reach the host-based path, which probably handles containment or aggregation in the host and sets placement and representation. The fix is to make that one constructor public. I leave the database-only and duplicate constructors protected. I also don't see a reason to add a new subclass or a factory method, because the host-based constructor is already the right shape for callers.

I still need to confirm that the class itself is not abstract. If it is, a public constructor won't allow direct instantiation, and the class modifier would need a look too. The components pass a null placement and cast the host to IfcObjectDefinition, so that combination has to work through the base constructor.

A test should create one from outside the library with a space host and a null placement. It should then check three things: the element ends up contained in that space, its Representation is the one supplied, and it receives a StepId.